Calling Delay.For(0f) and then adding links such as Then or WaitFor on the returned chain is broken. The first action runs, but the later links never start. Zero-second delays should behave like any other delay: the immediate action still runs during the call, and the rest of the chain runs afterwards.

Today, when timeout is exactly zero, Delay.For calls call() synchronously. That runs the action and then chain.Run() before the chain is returned, so any links the caller adds afterwards are never started. The existing comment even documents this trap. I want the action to keep running immediately, since callers may rely on that. So I invoke it directly with Delegates.InvokeIfNotNull(action) and defer chain.Run through ForNextUpdate. By the next update the caller has finished building the chain. I'm not routing zero through Coroutines.Run(Wait(call)), because that would delay the action as well. The comment needs rewriting to match.

In the framework test, I add a case that clears steps and builds Delay.For(0f).Then(...).WaitFor(0.1f).Then(...). The test should pin down that "now" appears synchronously. After Context.Eventing.OnUpdate() and two 0.1f frames, "later" should follow. This exercises the deferred start and the rest of the chain after it. It needs the Dalvitro.Unity.TTT.Runtime using.